Download can only save a file straight into PathToDownloadTo, under the name taken from the end of FileURL. Callers need to put a download into a subfolder of that path and sometimes give it a different name, for example to avoid clashes or to keep a fixed local name. Existing callers of Download() must keep working unchanged.

Today Download() checks that FileURL and PathToDownloadTo are set, then builds the local name as PathToDownloadTo, a backslash, and CalvaTia.Text.TextFuncs.FileName_FromFullWebAddress(FileURL). It then collapses doubled slashes with Replace. I'll add an overload taking SubFolder and SaveAsFileName, with blank meaning "as before", and have the parameterless Download() call it with two empty strings. That keeps one copy of the download loop instead of duplicating it. I prefer this to new fields like FileURL because the values belong to a single call.

The name becomes PathToDownloadTo, backslash, SubFolder, backslash, then SaveAsFileName or the URL-derived name. With a blank SubFolder this leaves a doubled separator, so I'm leaning on the slash-collapsing that follows. I need to confirm it reduces a doubled backslash to one, and not only the four-backslash run in the Replace shown. A SubFolder with its own leading or trailing slashes makes longer runs, which the ordering comment suggests is handled. I also need to check whether the subfolder is created when it doesn't exist, or whether opening the file fails. Tests should pin down three things: Download() with no arguments writes to the same path as before, a subfolder lands the file inside it, and SaveAsFileName overrides the URL-derived name.